In the transfer channel window, if the start station address is set higher than the end address, the end box gets raised to match. The scan range used afterwards still uses the old, lower end value. The box shows one range and the scan uses another. The scan should cover exactly what the boxes show.

There are two places, probably the leave handlers for the start and end boxes. In each, when Convert.ToDouble of TbStartAddress exceeds that of TbEndAddress, the code copies the start text into TbEndAddress. It never refreshes the endaddress field, so endaddress keeps its earlier value. In the second handler startaddress is assigned right after the check, but endaddress is not. Any loop that runs from startaddress to endaddress then sees an inverted or stale range and likely finds no modules. The smallest fix is to set endaddress from the corrected text in each branch, using Convert.ToByte like the start value. I could route everything through one shared sync routine, but both handlers already repeat the pattern, so I keep it local. Other places that edit these boxes may need a check too.

A test should type a start above the current end, leave both boxes as a user does, and scan. It should check that the end box now equals the start, and that the module listed for that single station appears.